The symbol palette on the diagram page comes up empty. Each of its four groups (Basic Shapes, Flow Shapes, Electrical Shapes and Connectors) shows only a header, with nothing to drag onto the diagram. The palette is therefore useless.

Each group should hold a small set of usable symbols. Basic Shapes needs a few primitive shapes. Flow Shapes needs the common flowchart shapes. Electrical Shapes needs a few simple schematic symbols. Connectors needs one connector of each segment style.

Only the group the user has selected should start expanded, so that the palette does not open as one long list.

Right now each of GenerateBasicShapes, GenerateFlowShapes, GenerateElectricalShapes and GenerateConnectors returns a bare Palette with only its Name set. Nothing is ever put into Items, and Expanded is never set. That is the whole reason the palette renders as four empty headers. The generator methods already exist and are presumably wired into symbolpalette elsewhere in the class, so the fix is to give each one real content.

I could build every Palette, Node and Connector inline in each of the four methods. That would repeat the same width, height and naming setup over a dozen times, and the expansion rule would appear four times. Instead I'll add three small helpers. One builds a palette from a name and a params list of items, and sets Expanded by comparing the name to symbolpalette.SelectedPaletteName. One builds a 50 by 50 node around a given Shape. One builds a connector from (0,0) to (50,50) with a single segment of a given Segments type. The generators then reduce to a list of calls.

Items takes mixed nodes and connectors, so the palette helper accepts object[] and uses AddRange. The Shapes, FlowShapes and Segments enums live in the DiagramEnums namespace, so I need a using for Syncfusion.JavaScript.DataVisualization.DiagramEnums. There is no electrical shape enum, so resistor, capacitor and ground become Path shapes with hand-written PathData inside a 50-wide box. I'll add a short comment noting that they are drawn from their own paths.

A few edge cases. Node names must be unique across the palette. "Rectangle", "Ellipse" and "Triangle" are prefixed with "Basic" so they can't collide with other names. The Expanded comparison is exact and case-sensitive. If SelectedPaletteName is null or unset, every group stays collapsed. That is acceptable, but I should check that the page sets SelectedPaletteName before these generators run, because the comparison reads it at build time. Nothing else in the file needs to change.

A test should check four things:
- each palette's Items count: three for Basic, four for Flow, three for Electrical, three for Connectors;
- that exactly one palette is Expanded when SelectedPaletteName matches one of the four names;
- that every connector carries exactly one segment of the expected type;
- that the path nodes have non-empty PathData.